When the program under test keeps opening message boxes one after another, the UI test helper answers each one forever. The test never gets control back, and the whole run hangs instead of failing. A run caught in such a loop should stop promptly, report failure, and say which messages kept coming.

The dialog watcher in the Ui module records each MessageBoxForm's msgbox_text in Messages. It presses the button matching Answer, or the first button, and carries on. That is fine for the one or two boxes a test expects. But if a handler loops, each answer is followed by another box and the test body never resumes. A cell commit that fires again while the grid rows are cleared is probably such a case. An assertion cannot catch this, because the test's own code is stuck waiting for the dialogs to stop.

So I put a cap inside the watcher itself: once Messages.Count exceeds 20, I write the distinct messages to standard error and call Environment.Exit(1). Throwing would only unwind inside the message loop, and the hung test would never see it. Exiting makes the run fail visibly, with the offending text. A limit of 20 leaves room for any legitimate test. I also update the module summary to mention this behaviour.